Cancelling an edit on one of our data rows always clears its dirty flag. A row that already had unsaved changes before the edit began then looks clean and those changes can be skipped when saving. Cancelling should restore the row exactly as it was, including the dirty state.

Today BeginEdit stores _current in _backup and calls OnBeginEdit. CancelEdit restores _current from _backup, clears _backup and sets IsDirty to false. That is only correct when the row was clean before the edit. If the row was already modified, the cancel wrongly marks it unchanged. A second problem: grids often call BeginEdit more than once before EndEdit or CancelEdit. Each extra call overwrites _backup with the current values, which may already be edited, so a cancel then no longer goes back to the real starting point.

I will capture IsDirty into a new _backupIsDirty field when the edit starts and restore it on cancel. BeginEdit will return early when a backup already exists, so both the first snapshot and the dirty flag survive nested calls. This probably means OnBeginEdit runs only once per edit session, and its overrides still need a look. Only the BeginEdit and CancelEdit pattern is in scope, but it recurs across many row classes, so each one needs the same change. Tests should cover three cases: a dirty row that begins and cancels an edit stays dirty, a clean row stays clean, and a double BeginEdit followed by a cancel restores the original values.